In SumLoneunderlag1995, field 774010015 is computed from 774010012 before the method assigns 774010012 from 774010008 in the same run. The result is therefore based on whatever 774010012 held when the method was entered, which is a stale value from an earlier recalculation. After any change to the inputs, the result lags by one recalculation and can be wrong until the form is recalculated again. 774010015 should always reflect the current run's 774010012, so that one recalculation gives a consistent and correct figure.

Today the method starts with the 774010015 computation. If 774010014 and 774010013 are both positive, it sets 774010015 to 0.10 × 774010013 / 774010014 × 774010012. Otherwise it sets 774010015 to 0. Only later does the method work out 774010008 as the PosValue of 774010001 − 774010002 + 774010006 − 774010007 and copy it into 774010012. The existing comment already admits the problem: the read of 774010012 sees the value from before this run. This is an ordering bug, and the fix should be an ordering fix.

I considered substituting 774010008 directly into the formula at the top. That does not work, because 774010008 is also computed further down, so it would be just as stale. The cleanest fix is to move the whole 774010015 if/else block so it sits immediately after the SetField of 774010012 and before 774010011 is computed. The formula, the guard on 774010014 and 774010013, and the else branch that writes 0 all stay as they are. Nothing between the old and new position reads 774010015, so moving it changes no other field.

Two things need care. First, the later check compares 774010011 (1.5 × 774010010) against 774010009 and, when 774010011 >= 774010009, zeroes 774010015. That must still run after the computation, and it does, since the block now sits just before it. Second, the comment on that check currently refers to values "set at line 17 or 21". That line reference will be meaningless after the move, so I'll reword it to say it discards the 774010015 value set above. I'll also update the comment inside the moved block to say it reads 774010012 as just set. The division-order behaviour for 774010013 / 774010014 is unchanged. Whether anything else depends on the one-run lag probably needs a quick look, but I expect nothing does.

A test should begin with 774010012 holding some stale value, then set inputs so that 774010008 differs from it, with positive 774010013 and 774010014 and 774010011 below 774010009. After a single call, 774010015 must equal 0.10 × 774010013 / 774010014 × the new 774010012. Further cases should check that 774010015 is 0 when either guard field is not positive, and 0 when 774010011 >= 774010009, including the boundary where they are equal.